Importing test marks for a school server is meant to be all or nothing: if any row names a student who is not found in the test, no marks should be stored. Today, rows that did match still end up with their new Mark5 and Mark100 in the database even though the import reports errors. Failed imports must leave every participant's marks untouched.

In the SchoolAppServer branch, each XmlTestMark is looked up as a TestParticipant by test, subject, document series and number. On a match, the code copies Mark5 and Mark100 onto the participant at once and collects it in a list. TestParticipantDao.SaveAll runs only when result is empty. But the participants are entities loaded in the current session. Changing them marks them dirty, so they are probably flushed at commit anyway, whether SaveAll is called or not. The guard on SaveAll therefore does not give the all-or-nothing rule. I could evict the entities or roll back on error, but that would tie this code to session handling it does not own. The simpler fix is to assign nothing until the outcome is known. I keep a map from participant to its XmlTestMark, and only when result.Count == 0 do I copy the marks and call SaveAll on the keys.

If two rows resolve to the same participant, the map keeps the later row, much as the old list would have. I still need to check that TestParticipant equality and hashing behave as dictionary keys. The comment should say why assignment is deferred. A test should import one matching row and one unknown row, then confirm that the matching participant's stored marks have not changed.